When the server refuses a world-map travel, the client does not cleanly return the hero to the map he is standing on. If the player then tries the same destination again, the client seems to treat it as the map he is already on and does not send the request to the server. After a refused travel, the hero should stay on his current map, with that map's state intact. A second attempt should reach the server again, so players are not stuck after one refusal.

In `SceneManager`, the branch that handles a refused scene change hides `LoadingBarPanel` and clears the `LoadLoadingScene` timeout. It does not touch `_mapID`, `_sceneType`, `_mapConf` or `_mapElementConf`. The request path probably sets those to the target before the reply comes back. After a refusal, the manager would then still believe it is on the requested map, and a retry would be dropped as a trip to the current map. The cleanest fix is to roll all four back in that refusal branch: `_mapID` and `_sceneType` from `_lastMapId` and `_lastSceneType`, and the two configs looked up again from `mapConfMap` and `mapElementConfMap`. The lookups must guard with `ContainsKey` and fall back to null. Restoring only the id would leave the configs pointing at the refused map.

`LoadLoadingScene` also clears its own timer before it checks `SceneAssetsManager.isLoading`. A direct call made while assets are still loading therefore does nothing and also cancels the timed call that would have loaded later. I want the clear to happen only on the path that actually calls `ClearMap` and loads "LoadingScene". The test logs into the city and makes the server answer `stReqChangeScene_CS` with ret=1 for map 136. It then travels there twice through the world map and the portal alert. Each round, it must see one more `stReqChangeScene_CS` sent, `IsStartLoading` back to false, and `MapID` still 100.